If a save's PlayerPrefs carry a SaveDataVersion this build does not recognise, for example 11 written by a later build, the game fails to load that save properly. It should instead read the save as the current version, boot normally to the start screen, stamp it back as version 10, and keep the player's data, such as the first-login time.

In SaveDataManager, the version upgrade switch has cases only for the versions it knows. With a stamp like 11, no case matches, so newData and nextTargetVersion are never set. The save is then probably lost or misread, and a player who downgrades or shares data across builds ends up with a reset or broken save. I plan to add a default branch that reads the data as DataVersion10.SaveDataContent and targets Version10. I prefer this to rejecting the save or starting fresh, because keeping the player's progress matters more here, and the newest known layout is the closest guess. The risk is a future layout that differs, but since unknown fields are probably ignored, reading what matches beats discarding everything.

The test boots once and records FirstLoginTime. It then rewrites "SaveDataVersion\t10" to "SaveDataVersion\t11" in PlayerPrefs.txt and boots again. It checks three things: BtnStart still shows, the prefs file again contains "SaveDataVersion\t10", and FirstLoginTime is unchanged. Together these prove the save was read as the current version, not rebuilt from scratch.